The value classes in the M-Bus data code use inconsistent naming. One private field is spelled `_OffSet`, while the other fields use lower camel case after the underscore. Locals in the serial-number formatter carry an underscore prefix as if they were fields, and the formatter builds its result in a throwaway variable. Its `ToString` also converts a string to a string. I want the code tidied to the usual conventions so it is easier to read and review. The bytes read and written, and the text produced, must stay exactly the same.

At present the unsigned 32-bit value class keeps a private `_OffSet` field. It is set to 1 for the newer telegram format and 0 otherwise. Both `Value` and `Unit` add it to their positions: `Value` works at `_dataIndex+2+_OffSet` through `BitConverter` for reading and writing, and `Unit` works at `_dataIndex+1+_OffSet`. The casing of `_OffSet` is the odd one out next to `_dataRef` and `_dataIndex`, so I rename it to `_offset` everywhere it is read or assigned. The field is private, so the rename can only touch this class. It still needs a compile check in case the class is partial elsewhere.

The serial-number getter reads a `UInt32` at `_dataIndex + 2` into a local named `_serial`. The underscore prefix makes that local look like a field. The getter also declares `_ret` only to return it straight away. I make it a plain `serial`, assigned where it is declared, and return the concatenated string directly. The bit masks and shifts stay as they are. So do the `"00"` and `"0000"` formats, the `"01"` prefix and the hyphen layout, and the try/catch around the getter. Year, month, sequence and number keep exactly the same meaning. This getter reads at `_dataIndex + 2` with no offset. I leave every byte position unchanged in this tidy-up, and whether that read should follow the telegram format is a separate question to raise on its own.

That class's `ToString` returns `Value.ToString()`, but `Value` is already a string, so I return `Value` itself. For any non-null value the text is identical. The one difference is a null `Value`. The old form would throw when calling `ToString` on it, and the new one returns null. I still need to look at what the catch branch returns to confirm this cannot happen in practice.

I considered a wider pass, such as renaming `sYear`-style locals or merging the separate declarations and assignments of `year`, `month` and `sequence`. I keep the scope to the names that clash with field conventions and to the redundant temporaries, so behaviour is easy to verify. Tests should pin down the following. `Value` and `Unit` read and write at the expected positions with the offset at both 0 and 1. The serial string for a known word matches the documented example, where year 21, month 3, sequence 5 and number 42 give "0121-0305-0042". `ToString` returns the same text as `Value`.